Across the TimeLine code, calls that read or focus the in-place item editor's text box still use the accessor `EditTextBox`. The editor now exposes that box through a field named `textBox`. Those callers need to follow the rename so the control builds again, with commit, cancel and item-switch behaviour unchanged.

In this file the in-place editing paths reach the editor's text box through `itemEditor.EditTextBox`. That happens in three places: the validation path reads the new text into `ValidatingItemTextEventArgs`, the same path refocuses the box with `NativeMethods.FocusContainer` when validation is cancelled, and the item-switch path copies the text into `editingItem.Text` before disposing the old editor. Elsewhere the editor calls `ValidateEdit` and `StopEdit` on the timeline, and other call sites use `ProcessFilter`, `UpdateFieldColumn` and `SetItemsImageField`. So this is a coordinated rename, and these three references now have to point at the `textBox` member.

I could bring back an `EditTextBox` property on the editor, but the other files settle on the new names, so I follow them here. Reading a field directly probably requires it to be visible to this class, which still needs a check. Nothing else changes. The commit and cancel flow and the disposal order stay as they are. A test should check three things: Enter commits the edited text, a cancelled validation keeps the editor open and focused, and switching items commits the old item's text.